The group of worked-shift records used in payroll has nothing on it to check a worker's day and week against their ordinary limits. It is missing the worker's earlier records from the same week, the holidays in the group's span, and the ordinary daily and weekly minutes. It also lacks a clear way to say which record closes the ordinary day. Overtime and limit rules need all of this on the group.

Right now the group in EvvaRex.Modelos.Shared.Nomina carries its access-control records. It derives the contract id from the first one through Merlin_Contratos.NumIdContrato, falling back to 0 when there are none. It already exposes Last. Whatever judges the weekly limit has nowhere on the group to find the records from earlier in the week, the holidays, or the day and week maxima. I'll add settable properties for these rather than compute them inside the model. FiltrosVigenteAlRegistro holds the same week's records before the group's first entry, which PrepararGrupoDeRegistros loads. Festivos and MinutosMaximosDia/MinutosMaximosSemana hold the holidays and limits, derived from a month's base hours.

Both lists start empty, so a group that was never prepared counts nothing extra and never hits a null. JornadaOrdinaria is just Last: the last record that is not ignored. Giving it that name keeps callers readable without adding new logic. A test should pin that the lists default to empty and that JornadaOrdinaria matches Last. I still need to check that PrepararGrupoDeRegistros actually fills every field.